The helper that reads a setting by name from the per-user config file returns the name it was given when no setting matches or when reading fails. Callers cannot tell a missing setting from one whose stored value happens to equal its name. Missing settings and errors should give no value at all, consistent with GetSettingByName.

Right now the method loads the per-user roaming-and-local config as an XDocument and queries for "setting" elements whose name attribute equals nazwa. It then overwrites the nazwa parameter with each match's Value, so the last duplicate wins. Because the parameter doubles as the result, no match leaves the input name untouched and returns it. The catch block also returns nazwa after showing the message box. That ambiguity is the bug. I'll keep a separate local, wartosc, starting at null, assign matches to it, and return null from the catch too. This keeps it consistent with GetSettingByName returning null. Throwing instead would change the error contract more than needed, since the message box already reports the failure.

Edge cases: duplicates still resolve to the last match. A matching setting with empty content returns an empty string, not null. Callers that relied on getting the name back, or that use the result without a null check, still need a look. Tests should pin down null for an absent name, the stored value for a present one, and last-wins for duplicates.